A model's list of child nodes cannot be held as the value of a node today. The collection base types are plain lists, so a model cannot treat a list like any other value. That includes tracking whether it changed. I want list-holding nodes to behave as value nodes whose value is the list. They should report dirty when either the node itself or the held list has changed.

Today MVCModelValueNodeCollectionBase derives from NodeBase<TNode>, so the collection itself is the list. It cannot be held as a value or compared against an original value the way other value nodes are. I am making it derive from ValueNodeBase<NodeBase<TNode>> so the list becomes its Value. PrimitiveValueNodeCollectionBase gets the same treatment, and with it go its Add(TValue) helper, its Values list and the new() constraint. Dirtiness now has two sources: the value node's own state (base.IsDirty) and changes inside the held list. So I override IsDirty to OR these, guarding against a null Value.

Callers that enumerated the collection directly must now go through Value and handle a null Value. The option creator and the new grid rows creator both need this. Any remaining users of the removed Add and Values members still need a look. A test should pin down that IsDirty is false with a null Value and an unchanged base, and true when only the held list is dirty.